In the data logger window, the record list and its detail grids do not work together. Selecting another record does not reliably refresh the parameter, condition, event and snapshot grids below it. Values typed into those grids in edit mode are not written back into the record being edited. That covers parameter numbers, condition settings such as negation, value or range, limits and compared values, and event on/off, edge and mask. Users should be able to select a record, see its details, and change parameters, conditions and events directly in the grids, with the record list and tab captions kept up to date.

The form already has most of the machinery for showing a record. SetConditionsInList, SetEventsOfRecInList, FillListSnapshotsConfig, AllowEditGridsOfRec and SetTabsCaptions fill and caption the detail tabs. FlxParameterinfo_AfterEdit removes duplicate parameters and recalculates sizes. RemoveConditionFromList, ShowResultConditions and UpdateInfoInRecordsList keep the rest consistent. What is missing is the grid event handlers that call these when the selection or a cell changes. Without them, the detail grids never follow the selected record and typed values never reach oDataRecordsNew.

For selection I handle FlxRecordInfo.BeforeRowColChange. It returns early when the row does not change, unless bForced is set, which lets RaiseEventBeforeRowColChange force a refresh of the current row. It reads from oDataRecordsNew when chkEdit is checked and from oDataRecords otherwise. It clears the parameter and condition grids and sets the TypeCondition user data of every condition row to -1 so no stale type is left. It then refills the grids from the element, and fills the snapshot grid only for snapshot records. I bound-check the row against the grid so fixed rows and out-of-range rows do nothing.

For parameters, I take the number in column 1 when the cell is left. A known number goes into element.oNumParams with its name in column 2. An empty, zero or unknown number clears the row and removes the parameter. I then hand off to the existing FlxParameterinfo_AfterEdit instead of repeating its duplicate and size logic. If nothing actually changed, I exit early so the recalculation does not run for no reason.

Conditions need more care. I decode iBitsConf through a small flags enum: Negation &H1, Range &H2, AndOperator &H8, LeftLimit &H10, RightLimit &H20. When I rebuild the bits, I keep only the existing &H8 bit and recompute the others from the cells. That way the AND linkage, which is set elsewhere and probably read by ShowResultConditions, survives an edit. An unknown number removes an existing condition or just clears an empty row. A new condition takes the first free key, but only while ConditionsCount is below oDataLoggerInfo.iMaxCountConditions; otherwise the row is cleared. Numbers are parsed culture-invariantly after turning a comma into a dot, so "1,5" and "1.5" both work. StartEdit sets the allowed-character flags: minus and decimals only in the value columns. KeyDownEdit handles Escape to restore the cell, Enter to finish editing, and Up/Down through Params.CheckInputNumber on the number column. I also add SetConditionRow as the inverse, for display. It uses the condition's own row, or the first free row if that row is invalid. I still need to check whether SetConditionsInList should call it.

For events, the number in column 0 of the row, less one, indexes oAllowedEventsInRec. Standard events are added, restored or removed from the check box in column 1. Custom events, those with an id above DatalogerSettings.MaxIdEvents, take their name from column 2. An empty name, or sCustomEvent, removes the event. Changing the name recreates the event. The edge in column 3 is stored as 0 for sRisingEdge and 1 for sFallingEdge, and the mask in column 4 is read as hex with any &H or 0x prefix stripped.

Tests should cover several cases. Switching rows shows the right parameters, conditions and events. An unknown parameter number clears its row. The AND bit survives editing a condition, and range bits and limits round-trip through SetConditionRow. The condition limit is enforced. A decimal comma is accepted. Renaming a custom event replaces it, and the mask parses with and without a prefix.